When the program has already turned off Wi-Fi power saving and disconnections continue, the notice that offers to restore power saving counts every disconnection from the last 24 hours. That includes ones from before the change took effect. The offer to restore power saving should be based only on disconnections that happened after the change really applies.

Right now `Red.Cortes` lists every disconnection within the requested number of days. It counts into `ultimas24h` only those whose reason does not match "usuario"/"user" and whose `TimeCreated` falls within the last 24 hours. The caller that decides whether to propose restoring power saving only knows that the program removed it. So disconnections from before the change, or from before the reboot it probably needs, still push it toward undoing a setting that may be working. I'll add an optional `DateTime? desde` that replaces the 24-hour cutoff when given. The default stays null, so existing callers, such as `Red.Cortes(1, out var cortes)`, keep the current behaviour.

The caller computes the later of the last boot time and the date of the settings batch. It passes that as `desde`, and `Destino` now takes the count rather than a bool. The comparison stays strictly greater-than. The list still holds all entries; only the counter changes. A test should check that involuntary events before `desde` are excluded, events after it count, and omitting `desde` still uses 24 hours.